In the obstacle spawning loop of SpawnObstacles, the newly created obstacle GameObject is held in a local variable called box. The class also has a field named box, which is the player's Transform. The local shadows the field, so the level-5 placement has to write this.box to reach the player, and a comment is needed to explain the clash. This is easy to misread, and it is easy to break while editing. The spawn code should clearly tell the new obstacle apart from the player. Spawning, material choice and placement must keep working exactly as they do now.

Each time the spawn mark advances by SpawnSpeed, the loop builds a fresh GameObject named "ObstacleBox". It adds a MeshRenderer, MeshFilter, BoxCollider and Rigidbody, and turns off shadows on the renderer. It picks mat1 through mat5 based on PlayerPrefs "Level" and enables instancing on the renderer's material. Next it chooses an x and places the object at (x, 40, distance+90). It pushes the body down with a force of -2200, sets drag to 1, and attaches a Fallen component wired to the object's own Rigidbody, Transform and GameObject. All of this goes through a local named box.

The trouble is the name, not the behaviour. The class field box is the player's Transform. At level 5 the x position is taken from the player's x plus Random.Range(-1f,1f), and the code can only reach the player through this.box because the local hides the field. There is already a comment admitting the shadowing. Anyone who drops the "this." while editing does not get code that compiles: the local GameObject has no position member, so the expression fails with a less obvious error, or worse, invites a "fix" to box.transform.position. That would silently anchor the drop to the obstacle itself. Fallen also has a field called box, assigned from the local's Transform, so one name is carrying three different meanings in a few lines.

One option is to rename the class field to something like player. That ripples outward, because the field is probably assigned in the inspector, and renaming a serialized field drops its value unless FormerlySerializedAs is added. It may also be read elsewhere in the class. Renaming the local touches nothing outside this block, so I rename the local to obstacle. This also fits how Fallen already names the GameObject it receives. After that, box inside the loop unambiguously means the player, and the level-5 line can read box.position.x without the this. qualifier. The comment explaining the shadowing becomes obsolete and goes.

Every use of the local has to change together: the component additions, the five material branches, the instancing line, the tag, the transform position, the Rigidbody force and drag, and the Fallen wiring. A single missed occurrence would now point at the player Transform. Some such misses would fail to compile, because Transform has no AddComponent in those spots. A missed GetComponent call would still compile, though, since Transform has GetComponent, so a careful sweep matters. The Fallen assignments keep their field names; only the right-hand side changes: rb, box and obstacle all get the new local's components.

I am leaving the logic alone. That covers the repeated Level checks, the per-frame GetComponent calls and the material access that creates an instance. Tidying those is a separate change and would make this one harder to review as a pure rename. The comments about the spawn arithmetic and the fall remain accurate.

A test should spawn at level 5 with the player at a known x and check that the obstacle's x stays within one unit of it. At other levels it should check that x comes from the lane choice. It should also check that the obstacle carries the "Obstacle" tag, the right level material and a Fallen whose rb, box and obstacle refer to the obstacle, not the player.